Cancelling the Excel import dialog in the rate plugin, or any failure that escapes during import, leaves property-change handling switched off. After that, edits in the view model no longer trigger their cascading updates until something turns it back on. Property-change handling should be restored however the import ends, so the screen keeps responding normally.

Right now OnImportExeclAction sets IsNeedPropertyChange to false at the start. This stops the cascading handlers from rebuilding the schedule while imported values are written. It sets the flag back to true only as the last statement, after ClearExposureResult. The comments already admit the cost: the early return when dialog.ShowDialog() isn't true leaves the flag false. Any exception that escapes the method body also skips the reset. Either way the view model stays silently unresponsive to property changes.

I'll wrap everything after the flag is switched off in a try and move the reset into a finally. That way the cancel return, the normal path, and any escaping exception all restore it. Adding a reset before the early return would cover cancel but still miss exceptions, so the finally is the better fit. The comments need updating to match.

A test should check that IsNeedPropertyChange is true after a cancelled dialog and after a successful import. If import can throw, the flag should also be true after that exception propagates.